The database compaction routine fails on machines without the Windows JRO COM component, such as when the app runs under Mono. The engine is looked up by ProgID at runtime and then released as a COM object. Compacting should work wherever the app runs.

Today CompactAccessDB creates the engine with Activator.CreateInstance on Type.GetTypeFromProgID("JRO.JetEngine"). Where that ProgID is not registered, the lookup returns null and the creation throws. This happens before the try block, so the empty catch never sees it. At the end the method calls Marshal.ReleaseComObject on the engine. That call only makes sense for a real COM object, and it would probably throw if the engine were an ordinary managed instance.

I construct the engine directly as new JRO.JetEngine(), which relies on a managed JRO.JetEngine type being built into the project. I also drop the ReleaseComObject call and keep only setting Engine to null. The parameter array, with the connection string and the tempdb.mdb target under tempPath, stays the same, as does the try/catch around the compaction call. Because that catch swallows everything, a test should check that a compact really produces the temp database, not just that no exception escapes.